Compass heading and device orientation at photo capture currently depend on a sensor speed the capture page picks. Each should instead come from a chosen number of readings, so the page asks for how many samples it wants, not how fast sensors run. Capture should still use one reading, so behaviour and latency stay as they are.

Today the capture page passes SensorSpeed.Game in two places. One is when it starts the compass and GPS early: on Android this runs at shutter press, inside Task.Run. The other is the fallback after capture, where it starts the compass reading itself and also gets the orientation through orientationHelper.GetAverageOrientation. The compass service is being redone to take a count of readings instead. It chooses SensorSpeed.UI itself and averages headings as directions, so 350 and 10 give 0, not 180. The orientation helper probably moves to a reading count too, so both call sites stop choosing a speed. I call GetReadingAsync() and rely on its default of one reading. For orientation I pass a readings value of 1, so capture waits no longer than it does now.

Edge cases are mostly in the service. A count below one is clamped to one. The compass is stopped only if the service started it, which matters when the early Android task is still monitoring. The orientation helper's matching signature still needs a look. Tests should pin the circular averaging (350 and 10 give 0), the clamp of a count of zero to one, and a single reading completing the task.